On the 增值税发票抵扣明细 (ZYFPDKMX) page under Mono, unticking the 全选 box clears the BZ flag on every invoice row, and the count label correctly reads 已选0份. The grid, however, still shows ticks on rows that are not the current one, so the screen disagrees with the data and the count. Users need to see every row unticked as soon as they clear 全选. A test should catch this from the pixels actually on screen, not from the cell values.

When checkBoxSelectAll is cleared, the handler walks every row of the grid's table, sets row["BZ"] to false, and then calls Compute to refresh the header totals. The data is right, which is why labelFS1 reads 已选0份. On Mono the DataGrid apparently only learns of a changed row while that row is being edited. So the current row repaints and the others keep their old tick until something else forces a redraw. The simplest fix is to call dataGrid1.Invalidate() after the loop, so the whole grid is drawn again from the data. I could try to notify each row through the binding context instead, but that is more code and depends on how Mono's grid handles its currency manager. Invalidating costs one repaint.

The existing test only asserts cell values, and those are already correct, so it cannot see this bug. I'll add a helper, ShownTickInk, that pumps Application.DoEvents so pending paints run. It then copies row 0's tick-box bounds from the screen with CopyFromScreen and counts the dark pixels inside a one-pixel margin. The existing ink helper works on a bitmap it draws itself, which would miss exactly this kind of stale screen state.

In the test I'll record the ink of row 0 while it is ticked, uncheck the select-all box through reflection, check that the label reads 已选0份, and then assert that the ink has dropped. The assertion message names the non-current invoice. Comparing against the ink before unchecking, rather than an absolute count, keeps the test independent of theme and font. It still needs the form to be shown and unobscured on screen.